Several shared enums in the business-logic layer carry extra alias members, commented as "other names under which the values are used in the interface", so one value answers to two or more names, for example a role's English and Russian names. The UI code mixes these aliases with the canonical names. That makes the code harder to read and search. Name lookups on those enums can also return either alias. Each enum value should have one name. Every screen should refer to it by that name. Role checks, dictionary type dispatch and price-list filtering must behave exactly as they do today.

In this dictionary form the type-specific setup switches on `ECodeDataType` using `Object`, `Organization`, `Partner`, `Table` and `BeerTap`. `PreparingGridBeerTaps` bails out unless `TypeData` equals `BeerTap`. The user-access button is shown when the active user's `RoleID` is at or below `(int)ERoleName.Admin`. `Admin` is only an alias declared as `Admin = Администратор`, next to `Administrator`, `Главный_администратор` and `Manager`, which also map to `Администратор`. The same alias pattern sits on the device, import-format, loyalty and front-office command enums. `ECodeDataType`, `EDictionaryStatus` and `TypesChanges` probably have the same kind of aliases, because the other forms use `User`, `Measure`, `DELETED` and `add` where plural or Russian names are the real members.

The trouble with aliases is that `Enum.GetName` and `ToString` pick one of the colliding names unpredictably. `Enum.GetValues` returns the same value once per alias, which probably produces duplicate entries anywhere a list is built from an enum. Every alias also invites a new caller to pick yet another spelling. There is a softer option, keeping the aliases and marking them obsolete. I prefer deleting them outright. The compiler then finds every remaining use, and there is no period in which both names still work.

Since an alias shares its value with the canonical member, swapping the name changes no behaviour. The role check still compares against `Администратор`'s number with the same `<=`. The `BeerTaps` grouping, the `Hidden` filter on the price lists and the `Создание` mode passed to the edit dialogs keep their values. The switch statements also stay legal. Two labels with the same value would fail to compile, so each case has to use exactly one name. Several modules are named in the alias comments as users of these names, including the front office and ObleVia. They need a look and have to be updated too, or the build will break there.

A test should pin down the numeric equivalences before the aliases go: `Администратор` against the old `Admin`, and each `ECodeDataType` plural name against its singular alias. It should then check that access-button visibility for each role is unchanged. It should also check that `Enum.GetValues` for the trimmed enums yields no duplicates. The XmlEnum-tagged members keep their serialized names, and saved settings should still round-trip.